The special offer dialog no longer compiles against the updated shared enums and protocol definitions. The emotion, requirement-type, message-module and internal-error members it uses have been renamed or dropped. The dialog should build again and behave as before. The offer character should play a pointing animation, and a payment for an unknown special offer should report a system-internal error.

The dialog builds its character with `CharacterEmotion.Special1`. It detects resource rewards with `RequirementType.Resource`. When a paid special offer is missing from admin data, it reports the failure through `Message.MessageModule.IAP` and `SystemInternalError.IAPSpecialOfferNotFound`. These members follow the old naming. Neighbouring dialogs are moving to the new generated names, such as `RequirementType.RESOURCE` and `MessageModule.SYSTEM_INTERNAL`, and to error codes with a SYSTEM_ prefix. So this file has to follow them too, or the build breaks.

I could add aliases for the old members instead, but that would keep two vocabularies alive. For the IAP error there is probably no IAP module any more, so `SYSTEM_INTERNAL` with `SYSTEM_IAP_SPECIAL_OFFER_NOT_FOUND` is the closest fit. `Special1` has no direct counterpart. `Point` suits a character presenting an offer, and it needs an entry in `CharacterType.AnimationEmotions`, or the lookup will throw. That mapping still needs a look. The reward-splitting logic stays the same. A check should confirm that the dialog opens with the character animating, that crystal rewards still go to the correct slot, and that the unknown-offer path logs the new error.